Several service endpoints have no automated tests: the surveyor's to-do list (FetchProsfectDoingList) and a single survey task (GetProspectTask), the list of contact forms still awaiting a quantity confirmation (FetchNeedGCLXDList), and the call that finishes a case and pauses its project (CaseFinishAndChangeStateTask). Their rules (whose surveys appear, which forms qualify, when a finish is refused) are easy to break without anyone noticing. Add tests against the running service and its database so each rule, including the bad-parameter answers, is pinned down and any regression shows up right away.

The fixture already drives the service over HTTP with Get, reads the answer with Field and Data, and seeds rows through WorkflowData.Execute and Scalar, with Project and Key making a fresh project and a unique case number. Earlier tests in the same fixture assert on ResultCode, ResultMessage and the data payload, so the new tests should follow that same style and not invent another harness.

For the surveyor list, the rule I want to pin is that a user's tasks are the surveys whose case currently sits at the 勘察确认 activity of the 开工报告 flow with that user as 承办人ID. I seed a CIV_RENTELIN_PROJECT_SURVEY row, read back its ID, and put a FLOWDOINGCASE row for the case. FLOWDOINGCASE probably has no identity on ID0, so I take COALESCE(MAX(ID0), 0) + 1 in the insert itself. The user id is drawn from 990000 plus a random number below 9999 so it is unlikely to clash with real handlers. The answer must carry "taskID": followed by the survey ID; a non-numeric startIndex must say 传递参数有误; GetProspectTask with that ID must return the case number, and with a non-numeric ID must again say 传递参数有误. Because the to-do row would otherwise linger and leak into the shared work queue, I delete it in a finally block.

For the contact forms, the rule is: both parties agreed, the case flow is finished and still exists, and no quantity confirmation yet references the form. I seed three forms on one project, all with BUILD_AGREE 同意 and a finished CASEFLOW row; one has SUPER_AGREE 不同意, and one gets a CIV_RENTELIN_PROJECT_QUANTITY_CONFRIM row pointing at it through CONTACT_CASENO. Only the agreed, unconfirmed one may appear. Asserting all three directions in one test keeps each condition honest, since a query that ignored either filter would fail. A non-numeric projectid must yield 传递参数有误.

The finish-and-pause call is the subtle one. It must refuse while the current step has no feedback, and accept once a FEEDBACK_INFO row exists for that flow, step and case. Rather than hand-build the flow, I reuse what the valve-tests setup already provides: ValsaTixData.Project and Flow, plus ValsaTixTests.ContactCase and StepOf, which probably create a 工程联系单 case at its 审核 step and return the step's ID0. That ties this test to those helpers, but duplicating their setup would be worse.

On refusal I assert ResultCode -100 and that nothing moved: the project stays 在建 and ProjectFlowData.Step still reports 审核. I deliberately do not assert a message, because the task's answer keeps its own empty error rather than the finish routine's text, and pinning that text would make the test fragile. After inserting the feedback, the same call must return 200, the case must have no current step, CASEFLOW.FinishFlag must be 1, and the project must read 暂缓开工.

No production code changes for this; the tests describe existing behavior. If any of them fail, that points to a real discrepancy worth a look in the service rather than a reason to loosen the assertions. The seeded survey, contact and project rows outside FLOWDOINGCASE are left behind, as the other tests in the fixture probably do, since their keys are unique per run.